SiparisYaz in RoogoSiparis crashes with a null reference when it is called without a package record or a customer, even though both parameters are nullable. It should report failure by returning false, as it already does for a null order, so callers can handle it.

Right now SiparisYaz's null guard returns false only when adisyon is null. Paket_Hareket? paket and Musteri? musteri are declared nullable, but the code that builds the RooGo_FoodOrder reads from both without checking them, and a comment there says as much. So a caller that passes a null package or customer gets a NullReferenceException instead of the false the method promises for bad input. I could make each field fall back to a default with null-conditional access. That would send an order with missing customer or package data, which is probably worse than not sending it. So I'll widen the existing guard to return false when any of the three is null, and rewrite the summary to say so.

Network errors should still come up as exceptions, and a non-success status should still return false. I also need to check how callers use the false result. A test should call the method with a null paket and then with a null musteri and expect false without any HTTP request. A valid call should behave as before.